Some config records need more than one value in the `param2` field, but the loader reads it as a single integer. The exported table data now stores `param2` as an integer array. Reading and exposing it as a single int breaks loading and loses the extra values. The loaded record should expose all of them.

Right now the record class keeps `m_param2` as a plain int. Its public `param2` getter returns that int. The loader fills it with `ba.Read_int()`, between the `m_p4_ba_pos` read and the `m_time` read. Because the reads are sequential, a mismatch here matters beyond this one field. If the binary now writes an array at that position, a single `Read_int` takes the length prefix as the value. Every read after it, starting with `m_time` and the trigger arrays, is then misaligned. So I change the field and getter to `int[]` and read with `Read_int_array()`. That is the same helper already used for `m_trigger1` and `m_trigger2`, so the array encoding stays consistent.

Every caller of `param2` that treats it as an int will stop compiling. Those sites need a look to decide which element they mean and how to handle an empty array. A test should load a record whose `param2` has several entries and check that they all come back. It should also check that `time` and the triggers after it still read correctly.